Muting sounds twice in a row, with no unmute in between, makes the sound volume level get lost. The second mute records 0 as the level, so unmuting afterwards leaves the sources silent. A repeated mute should leave the remembered volumes untouched, so that unmuting brings back the real levels.

Right now UpdateState(false) walks every AudioSource in sources, copies its current volume into volumes[a], and then sets the volume to 0. UpdateState(true) puts volumes[a] back. The existing comment already notes the flaw. If a mute comes in while the sources are already muted, the saved values are overwritten with 0, and a later unmute restores silence. Nothing in the class records whether it is currently muted, so it cannot tell a first mute from a repeated one.

I'll add a muted field. When a mute is requested while muted is already true, UpdateState returns early. Otherwise it sets muted = !state and carries on as it does now. Unmuting always runs and clears the flag, so repeated unmutes stay harmless. I'll also reword the comment so it explains why the early return is there. A test should mute twice, then unmute, and check that each source gets its original volume back.